Several value classes, such as AccountingSetting, DailyReportSetting, InstalmentSetting, SepasSetting, WorkHourModel and AgeModel, exist only as parts of their parent entities. EF Core needs to know this from the classes themselves, so that they map as owned values stored with their owner and are never treated as separate entities that need a key.

These classes have no key of their own, and some of their summaries describe them as owned values kept with the center or as part of it. Some of them are nested classes, for example WorkHourModel and AnsweringModel inside the center type and AgeModel inside LabNormValue. They are probably configured through OwnsOne in fluent configuration today, or some may not be configured at all. Either way, the owned nature lives outside the type, so it is easy to miss one and get a "requires a primary key" error. I will put EF Core's [Owned] attribute on each class, which means the domain project needs `using Microsoft.EntityFrameworkCore`. I prefer this to adding more OwnsOne calls because every owner gets the same mapping automatically.

AssistantSalaryShareParticipation derives from SalaryShareParticipation, so I mark both classes explicitly rather than rely on the attribute being inherited. The existing OwnsOne calls that set column names or max lengths still need a look, to confirm they stay compatible with the attribute. A test should build the model and assert that each of these types is owned and that no type lacks a key. It should also create an empty migration to confirm that the schema does not change.